With the Henry Prisma clocks, a punch made while a command session is open with the clock (for example while a status query is running) is not collected reliably. It can be lost, or it can show up twice in the received files. Such punches should arrive once, right after the session ends, and the next punch should also arrive normally and only once.

The existing test already covers normal collection. A punch in the AFD gets into the `batidas` table and the `Recebidos` file, and `UltimoNSR` in `Prisma/00018.cfg` advances. What it does not cover is a record written to the clock's afd.txt while a `Sessao` is using the connection. During that time the collector probably either skips its read or reads without updating the saved NSR correctly. That would lose the punch, or fetch it again on the next pass. The fix probably belongs in the part that decides which NSR to request after a session and when to save it, so the last NSR is kept and advanced consistently. I would not simply force a full re-read, because that would bring back duplicates. I still need to check how the session code and the polling code share state.

The test should run for both clocks, 18 and 26. Inside the session it appends a punch, sleeps, and makes a `ReceberStatus` call for `QtdeUsuarios`. After the session it appends another punch. It then waits up to 30 for all four hours to appear in `batidas`, waits a little more so any duplicate has time to show up, and joins every file in `Recebidos`. For each timestamp, exactly one line must match. That checks both that nothing is lost and that nothing is duplicated, including the punch that comes after the one made during the session.